The about-box scroller has two layout problems. When the control is made smaller than its margins, resizing throws, because the drawing buffer would get a size of zero or less. Bitmaps loaded from a file keep their pixel size on screen, even though layout reserves the width and height the caller asked for. Resizing should always work, and file bitmaps should be drawn at the requested size.

The resize handler creates m_TempDrawing as Width minus 2·m_XMargin by Height minus 2·m_YMargin. With margins 30/20, a 40 x 30 control gives a width below zero, and the Bitmap constructor throws. I will clamp each dimension to at least 1. Skipping the allocation would leave a null buffer for the paint path to handle, so clamping is simpler. Because the buffer now follows the margins, the drawing code should translate by the margins and clip to the buffer area. That way text is drawn at the left margin and not at x = 0.

The clsDisplayObject file constructor keeps new Bitmap(fileName) as it is, while _displayHeight is set from bmpHeight, so what is drawn and what is laid out disagree. I will scale the image to bmpWidth x bmpHeight inside a using block, which also closes the file straight away. The test should shrink the control to 40 x 30 and then grow it without an exception. It should then load a 10x18 PNG with height 40 and width 20, and check that the bitmap is 20x40 and that the offsets are {0, 60}.